Merging or unmerging cells, and copying or replacing sheets, always leaves Excel's DisplayAlerts switched on afterward. That happens even when the calling code or the user had alerts turned off. These helpers should hand back Excel in the same alert state they found it.

The merge and unmerge helpers turn off `r.Application.DisplayAlerts` so Excel's prompt about losing values in merged cells doesn't block `Merge` or `UnMerge`. Afterward they unconditionally set it to true. If a caller had already disabled alerts for a batch operation, one merge call turns prompts back on, and later steps can then stall on dialogs. The cause is the hardcoded true, not the suppression itself.

The simplest fix is to read the current value into a local before suppressing and write that value back afterward. I considered a try/finally. The sheet-copy code already notes that prompts stay off if a call throws, so I'm leaving exception behaviour as it is and only fixing the restore value. The same pattern applies to `SheetCopy`, the other copy method, and `SheetReplace`, where both branches need the captured value. A test should start with alerts off, call merge and then unmerge, and check that alerts are still off. It should also check the case where alerts start on.